The pipeline tests can only run a single raw file through the workflow the way the window's Start button does. That rules out testing anything that needs several runs, matching between runs above all: there is no way to check that a peptide identified by MS/MS in one run is transferred to a second run that lacks those MS2 scans. I want the shared test runner to accept any number of raw texts, each run as its own experiment. Existing single-run tests must keep working and keep their current file and experiment names.

The runner today takes one raw text and writes it to tiny.raw in the test folder. It also writes the two-protein fasta. It then fills the window model's basic parameters with single-element arrays: the file path, experiment "tiny", fraction short.MaxValue, PTM false and parameter group 0. After that it calls UpdateParameters and sets up the fasta parse rule. Nothing in this setup can describe a second run, so a matching-between-runs scenario cannot be built on it.

I'll make the raw texts a params array and build the per-file arrays from the list of names. Every per-file array then has the same length as the list of files. A params array must be the last parameter, so setUp moves in front of it. That means updating the existing callers: the iBAQ test here and the reporter-ion test, which passes its setUp as a lambda. I could add a separate overload for several runs instead, but I'd end up with two near-identical setup paths that have to be kept in step.

Naming matters for compatibility. The first file stays "tiny", so existing assertions on the raw file name and on the per-file folder still hold. Later files become tiny1, tiny2, and so on. Each name is also its experiment, because transferring identifications between runs is what I want to test. Fractions stay at short.MaxValue (no fractionation), PTM stays false, and every file uses parameter group 0, which matches the single group params passed to UpdateParameters. Calling the runner with no raw texts would give empty arrays, which makes no sense. I won't guard against that, since every caller passes at least one. The fasta and the parse rule don't change.

The test that needs this passes two raw texts. The second is the first with every scan whose precursor m/z belongs to the first peptide removed. It turns on matchBetweenRuns, matchBetweenRunsFdr and matchUnidentifiedFeatures. It should assert that evidence.txt has a row for that peptide with raw file "tiny1" and type MULTI-MATCH. It should also assert that the match error-rate file exists under tiny1/p0. Running two files through the matching code probably reaches paths the single-run tests never hit, such as where the matching step writes its position files for unidentified groups, so those need a look too. The existing iBAQ and reporter tests passing with only their calls reordered pins down that the single-run behaviour is preserved.